BuildMap throws a NullReferenceException when it is enabled or disabled while no main camera instance exists. This can happen during scene load, teardown, or when the object is toggled before the camera is set up. Toggling the build map should not crash in these cases. It should still set its movement flag and simply skip the camera adjustments.

OnEnable sets needMove to true and then reads Game3DAbout.CMainCamera.instance.target straight away, so a null singleton crashes there. OnDisable sets needMove to false and then assigns instance.target from FindGameObjectWithTag("Player"). It only null-checks instance afterwards, before the Rotate call, which means the dereference just before that check fails first. The singleton is probably null whenever BuildMap toggles before the camera's own setup or after it is destroyed, for example when a scene unloads.

I'll add an early return on a null instance in both methods, placed after the needMove assignment so the flag still tracks the enabled state. Wrapping each access separately would duplicate checks. The existing inner null check in OnDisable becomes redundant, but it does no harm, so I'll leave it. A test should enable and disable BuildMap with no CMainCamera present and assert that nothing throws and that needMove flips correctly.